When a selection dialog is opened with a HidButtonID parameter, pressing OK should click that hidden button on the parent page so the parent refreshes. Today nothing happens: the click fails silently and the dialog just closes. The parent page needs to react to the choice.

In CommonPage_CustomSelect the btnOK1 onclick script calls getElementById directly on the result of Doc.parentModalDialog(). Elsewhere, for example the txtName handling in CommonPage_ItemClsSelect, the same helper is followed by .document before getElementById. That suggests it returns a window rather than a document. If so, the call throws. Because the whole thing sits in try{}catch(e){}, the error is swallowed, parent.close() still runs, and the parent's hidden button is never clicked. The fix is to go through .document so the parent's element is actually found.

I'm keeping the try/catch, the JavaScriptStringEncode on the id and the close behaviour exactly as they are. Other dialogs build the same string and need the same change: CommonPage_SupcustSelect, CommonPage_BasicCodeSelect (on btnOK), and CommonPage_ItemClsSelect. ItemClsSelect already uses .document but indexes getElementById with brackets, so it needs parentheses instead. Its row script also reads HidButtonID without a null check and needs that guard added. A test should open each dialog with HidButtonID set, press OK, and confirm the parent's button fires.